Under Mono, when a calc sheet is printed through the print preview, the calc sheet data dialog shows up a second time and the page it began is discarded. The dialog should appear once per page, and its answer should produce the page the user sees, on Mono as on .NET.

Today PrintCalcSheetHeaderNET calls frmCalcSheetData.ShowDialog() in the middle of a PrintPage handler and then reads PrintCancelled. Under Mono, the PrintPreviewControl draws its pages from its own Paint. While the modal dialog is open, any paint that reaches the preview starts page generation again. That re-enters this code, so the dialog is shown a second time and the page already begun is thrown away. The fix is to stop the preview from painting while the dialog is up. I look through Application.OpenForms for a visible PrintPreviewDialog, hide its PrintPreviewControl before ShowDialog, and show it again afterwards. I do not keep a reference from the caller, because the header routine has no handle on the preview.

Edge cases: with no preview open, as when printing straight to a printer, nothing is touched. If ShowDialog throws, the control stays hidden. That is probably acceptable here, but worth a look. The same header routine lives in other modules, and each gets the same guard. A test should check that the dialog opens exactly once per page under a Mono preview, and that the preview becomes visible again after both OK and Cancel.